A few methods in this forms class hold values in single-use locals that add noise without aiding clarity. The serialized app XML string is held in one before it is written to the temp file, and today's date is stored before its year is read or before it is passed on. The wanted outcome is tidier code that behaves exactly as it does now.

Three spots store a value in a local only to use it once on the next line. In the temp-app block, `resString` holds the output of `AppsManager.SaveObjectToString(resInstance)` and is passed straight to `System.IO.File.WriteAllText`. In the calendar-loading block, `dt` holds `DateTime.Today` only so `year` can take `dt.Year`. In the parameterless `GetWarningUpdate`, `dt` exists only to be handed to the overload. I inline each of them. I keep `year` because it names the value used in the resource name format, and `tmpFile` stays because it is used twice.

Evaluation order does not change. The serialization still runs before the write, inside the same try. `DateTime.Today` is still read once per call, so there is no new risk of two reads falling on either side of midnight. No other code needs to change. Existing tests such as `TestGetWarningUpdate` should pass unchanged. A test should confirm that the parameterless call still gives the same result as calling the overload with today's date.